The code that works out which log records to read is full of casts that do nothing. Every use of the requested amount is wrapped in an Int32 cast, and every progress-bar maximum is wrapped in a double cast. Another window's dialog-owner assignments also cast `this` to Window. The noise makes the range arithmetic for the wrapped log buffer hard to read and check, and it hides the cases where a conversion really matters. I want these redundant conversions gone. The ranges read, the progress maximums and the dialog ownership must stay exactly as they are.

The log-reading code picks one or two index ranges, `baslangic1`/`bitis1` and `baslangic2`/`bitis2`, from `logIndeks`, the user's amount `belirtilenMiktar`, the `SondanBasa` direction and whether the buffer has wrapped (`BirTurDondu`). Each time `belirtilenMiktar` is read it is cast with `(Int32)`. It was already cast once when it was assigned from `numBelirtilenMiktar.Value`. Every assignment to `waitWin.progWait.Maximum` casts its integer source to `(double)`. The arithmetic itself is simple, but with a cast in every term the comparisons against `logIndeks` and `LOG_MAKS_KAYIT_NO` are hard to scan.

None of these casts seems to convert anything. `belirtilenMiktar` is compared with and subtracted from `logIndeks`, and `bitis1`/`bitis2` take the results, so it is probably an int already, and then `(Int32)belirtilenMiktar` is an identity cast. The progress bar's `Maximum` is probably a double, and C# widens int to double implicitly, so the explicit `(double)` adds nothing. In the other window, `this` is already a Window, so `(Window)this` is a no-op upcast before it is assigned to `Owner`.

Before I remove anything I have to confirm two types, because my whole argument rests on them. First, `belirtilenMiktar` must be declared as int. If it were long or decimal, dropping the casts would change the comparisons or stop the code compiling. Second, `numBelirtilenMiktar.Value` must return int. If it is decimal, as on a stock numeric up-down, or a nullable int, the cast on that assignment is doing real work and must stay. I can only drop it if the property really is int. If either type is different, I keep the casts that matter and remove only the rest.

I considered the other direction: keep the casts and add comments, or declare the amount as decimal to match the control. Comments would leave the clutter in place. Changing the declared type would spread conversions through every range calculation and risk rounding problems. If the types line up, removing the casts is the smallest change and leaves the arithmetic as the plain statement of intent. I also leave the range logic and the comments alone, so the result stays easy to review.

Behaviour has to be identical, and the edge cases show it. Widening int to double is exact for any record count, so each progress maximum is the same number. An amount of 0 still gives empty ranges and an empty list, as the existing comment says. The wrapped backward case still computes `bitis2` as `LOG_MAKS_KAYIT_NO` minus the excess over `logIndeks`. The forward wrapped case still compares `TavanIndeks(logIndeks)` plus the amount against `LOG_MAKS_KAYIT_NO`. No overflow behaviour changes, because the operands were int before and stay int.

A test should fix the range outputs for the examples in the comments. With the buffer wrapped, reading backward with logIndeks 100 and amount 150 should give 100..1 and then a second range ending 50 short of `LOG_MAKS_KAYIT_NO`. Backward with amount 30 should end at 70. Forward with wrapping, logIndeks 100 and amount 20 should read from `TavanIndeks(100)` for 20 entries. Without wrapping, an amount larger than logIndeks should be cut to logIndeks. The test should check each `progWait.Maximum` value as well. For the dialogs, a quick check that each confirmation, wait and alert window still opens owned by the calling window is enough.